The three-card scoring method on `Genealogy` is named `GetValueTreeGenealogy`, which reads as "tree" when it means three cards. The name misleads anyone reading or searching the scoring code, and it clashes with its doc comment about three-card sets. Callers and tests should use a correctly spelled name. Card scoring behaviour must stay exactly the same.

`GetValueTreeGenealogy` returns the score of a three-card set (광, 고도리, 청단, 초단, 홍단), or 0 when the hand is not a set. It returns 0 as well when the list does not hold exactly three cards. The "Tree" spelling is just a typo for "Three", and it has spread to every caller: `EffectGenealogy.Go`, `GenealogyView`, `SelectGenealogy`, `EffectManager`, the four branches in `InGameUserSlot`, and the tests. I could add a correctly named wrapper and keep the old name as an alias. That would leave two names for one thing, so I'll rename the method outright to `GetValueThreeGenealogy` and update every call site. The signature and body stay the same. In `SelectGenealogy` I'll also rename the local button variable to `btnThreeGenealogySelect` for consistency. `genealogyTreeCard` likely belongs to another component, so it probably needs a separate look before anyone touches it.

Other files may still use the old name and would then fail to compile, so the build itself shows whether anything is missed. The tests only need the call renamed. Their assertions don't change: 광봉 beats its best pair, 홍단봉 is recognised, a non-set returns 0, and the table-flow test plays the matching voice clip.